When a camera shake is stopped early, the camera is left in a bad state. The shake stays flagged as running and keeps its level. If the interrupted shake was the vector variant, which slows time and marks a skill as playing, time scale is never restored to normal and the battle never gets the skill-end time-scale state. That can leave gameplay stuck in slow motion. Stopping a shake early should leave everything as a normal finish would: not shaking, no level, normal time scale, skill-end state set.

StopShake currently stops _shake.Routine, nulls it and zeroes the offsets. Its own comment says it skips the coroutine's tail, so _isShaking and _shake.Level stay as the routine left them. DoShakeWithVector sets _isShaking and signals TimeScaleType.PlayingSkillStart before its loop. Only at the end does it signal PlayingSkillEnd. So interrupting it mid-loop leaves the battle in the skill-start state, and probably also leaves a slowed time scale, since the tail is what restores things.

I can't tell from StopShake which routine is running, because every shake sets _isShaking. So I'm adding a private _isVectorShaking flag. It is set at the top of DoShakeWithVector and cleared just before its normal end-state call. StopShake then handles two cases. When that flag is set, it clears the flag, calls TimeHelper.SetTimeScaleImmediately(1) and sets PlayingSkillEnd, guarding against a null BattleManager.Instance as the coroutine does. In every case it resets _shake.Level to -1 and _isShaking to false before zeroing the offsets.

I considered restoring time scale on every stop. But plain shakes never change it, and forcing it to 1 could override a slowdown set elsewhere, so I'm gating it on the vector flag.

One case needs care. If the vector routine is stopped before it reaches the skill-start call, StopShake still sends PlayingSkillEnd. I need to check that BattleManager tolerates an unmatched end. I should also confirm that -1 is the idle level value.

A test should start a vector shake, stop it mid-loop, and assert:
- the time scale is 1
- the battle is in PlayingSkillEnd
- _isShaking is false and the level is -1

A second test should stop a plain shake and check that time scale is untouched.